ClockTests builds its camera and player objects by hand and tears them down piecemeal: it destroys only the player object, nulls PlayerManager.Inst and resets Stage. The camera GameObject and anything else it creates can outlive the test and leak into later tests. Setup and teardown should use the shared scene helpers so each test leaves nothing behind.

Right now the constructor creates a bare "cam" GameObject with a Camera, assigns it to the CameraManager's MainCamera, and builds a "player" object holding PlayerAirship and PlayerManager. Dispose destroys only PlayerManager.Inst's object, nulls the singleton and calls Stage.Reset. The camera object is never destroyed, and this bookkeeping is specific to this one class. I'd rather make the objects through the shared helpers: Scene.Part<Camera>() for the camera, and Stage.Add<PlayerAirship>() followed by Stage.Add<PlayerManager> on that same gameObject. Then teardown becomes a single Scene.Clear(). The ShipEditorTests work heads the same way by parenting its loose GameObjects under the panel, so they presumably go away with it.

I still need to check that Scene.Clear removes Stage-added objects and clears PlayerManager.Inst, which Dispose now does explicitly. If it doesn't, the next test sees a destroyed singleton. I also need to confirm that Stage.Add with an existing gameObject adds the component to that object, so both components share one object as they do today. A good check is to run the clock tests twice in a row and confirm that no camera or player objects are left over afterwards.